Manually scheduled child activities of a schedule base activity are never picked up when scheduling, so they end up treated incorrectly. Also, removing entries from the local control-flow collection can alter the network plan's own incidence lists. Both should work correctly without side effects on the plan.

The filter for nested manually scheduled activities requires a control flow whose TargetActivity equals both output.Key and ScheduleBaseActivity. For an output incidence list of ScheduleBaseActivity, the target is the child, not the base activity, so this condition can essentially never be true. The intent is plainly that the flow goes from ScheduleBaseActivity to the key, so the second check should compare SourceActivity with ScheduleBaseActivity while keeping the TargetActivity == output.Key and non-automatic SchedulingKind checks.

Separately, the comment says the dictionary is copied so that removals leave the network plan untouched. ToDictionary only copies the outer map, though, so the value collections are still shared with OutputIncidenceLists. If later code removes individual flows from those value lists, the plan gets mutated. I copy each value with ToList as well. That probably needs a look at whether the value type matches what outputControlFlows is declared as. A test should check that a manually scheduled child linked from the base activity is detected. It should also check that the plan's incidence lists are unchanged after this method runs.